In the DAL factory, the method that loads and caches a data-access object wraps its body in a try/catch that only rethrows. That block adds nothing and makes the code look like it handles errors when it does not. Please tidy it so the method reads plainly, with behaviour unchanged.

The method looks up ClassNamespace in DataCache. On a miss it loads the assembly at AssemblyPath, calls GetType with throwOnError true, creates the object with Activator.CreateInstance, and stores it with SetCache. All of that sits inside a try whose catch holds only a bare throw. A bare throw passes the same exception on with its stack trace intact. Removing the wrapper therefore changes nothing at runtime, but the code becomes honest: a reader no longer has to check whether the catch logs, wraps or swallows anything.

The alternative would be to make the catch do real work, such as wrapping the error with the class name. That changes which exceptions callers see, and callers may depend on getting TypeLoadException or the load error directly, so I keep the plain behaviour. The existing comments stay, including the note that a cached instance is shared and must hold no per-request state. Nothing else needs to change. A test should check that an unknown class name still throws TypeLoadException and that nothing is cached when creation fails.